The set-piece lookup in the 套装层 MonoBehaviour is hard to read. For every set in the EquipBase.装备套装 switch (纵火者, 倒吊人, 蛮王, and so on through 毒师), a null check is first stored in a numbered throwaway boolean (flag, flag2 … flag34) and only then tested. The text-lookup code further down does the same for 小丑 and for the resolved 套装效果. This noise makes the file harder to scan and review, and it invites copy-paste mistakes when new sets are added. I want the null checks written directly, with behaviour left exactly as it is.

Right now the method that returns a set's piece count switches on EquipBase.装备套装. In each case it builds a local boolean from a field-versus-null comparison and then branches on that boolean. If the field is non-null it assigns the field's 套装件数 to result. The else branch and the return sit just after each condition, so I keep the result variable and that fallback untouched. Two more spots follow the same pattern in the text lookup. One is the 小丑 branch, which returns "" when 小丑 is null. The other is the generic branch, which calls 获取新套装效果(t) and returns "" when that comes back null.

There is no functional defect. The problem is readability. Thirty-four near-identical blocks each carry a uniquely numbered flag that is used exactly once. A reader has to check that flag17 really belongs to 邪教徒 and not to a neighbouring case. Adding a set means picking the next free number. Folding each comparison into its if condition removes that bookkeeping with no change in behaviour.

I could go further. Each case could become a null-conditional expression with a fallback, or the whole switch could become a dictionary from enum to component. Both are tempting given how repetitive the switch is. But both would change the shape of the method, and the dictionary would need the lookup rebuilt or kept in sync whenever a component field is reassigned. That carries real risk in a MonoBehaviour whose fields may be set from the inspector or at runtime. These are UnityEngine.Object-derived components, so a null-conditional would also skip Unity's overloaded equality and treat destroyed objects differently from the current comparison. Keeping the explicit != null and == null comparisons preserves Unity's overloaded operator semantics exactly. That is the main reason I stay with the minimal inline form.

The edge cases are the same ones as today. A destroyed-but-not-GC'd component still compares equal to null through Unity's operator, so it falls to the fallback branch as before. Some cases qualify the field with this. and others do not. I leave that mixture alone because it doesn't affect resolution and isn't what this cleanup is about. In the text lookup, the local 套装效果 shares its name with its type. The inline comparison still refers to the local, just as the stored flag did, so nothing about name resolution changes. The comments above those text branches describe the null-check-then-refresh behaviour, and they stay accurate.

Nothing else should need touching. The flags are locals and never leave their blocks. The only other thing to confirm is that no later line in the same block referred to one of them. Within the visible blocks each flag is read only by its own if, and the compiler will flag any stray use anyway.

For tests, the useful thing to pin down is the unchanged contract. For a sample of set enum values, the piece-count lookup should return the component's 套装件数 when that component is assigned, and return the existing fallback when it is absent or destroyed. The text lookup should still return an empty string when 小丑 is unset, and likewise when 获取新套装效果 yields null for a given set. Running these before and after the edit should give identical results.